The first reading from the CPR box is supposed to become the sensor's zero. It doesn't. When the sensor rests a little below its stored null, compression and ventilation show a non-zero value at rest, and every later value is off by twice that offset. The first reading should show zero on both channels, with later readings measured from it. Separately, a garbled frame from the box should not break the communication timer.

When the first live reading arrives, frmComm computes pressureDelta as vnull minus the reading, and the following lines add that delta to every stored calibration point. With a null of 2000 and a rest reading of 1990, the delta is +10, so the points move up to 2010 while the sensor sits at 1990. That makes the offset worse instead of removing it. The fix is to compute the delta as the reading minus vnull, so the points move down by 10 and land on the reading. I would flip it where it is computed rather than subtract it where it is applied. That keeps txtPressDelta meaningful, since it will be negative when the sensor rests below null, and the comment's example needs to match. The shift changes the calibration values in place, so it must still happen only once.

A test should feed the five SBCI calibration frames through ProcessData. It should then send a rest reading ten counts below null and check that compVal and ventVal are both exactly 0. Next, a reading halfway between the shifted compression points should give 20 kPa expressed in mmHg. Apart from this, ProcessData probably throws on a malformed hex frame. The timer should catch FormatException and ArgumentException and clear bufferIsFull so reading carries on.